The harness program that stands in for the engine only shows the button scene and the random-number helpers. Nothing in it exercises the player save, the railway station or the loading of request items. I want the start to load a player from a stored save, give that player a railway with a couple of requests, and put a station in the scene. It should then print the item counts, whether the station picked up the player's railway, and what request item lists of varying completeness load to. That way a run shows the SDK pieces working together.

Right now the top-level program builds a level with a ShopButton, runs frames, and prints results from the Random helpers. It never touches PlayerData, Player.Active or RailwayStation. So a run says nothing about whether the save loads or whether the station finds the railway. It also says nothing about how RequestResult.LoadItems treats entries with missing keys. Those paths only get checked in unit tests, and the console run is where you can see them all working together.

I'll seed PlayerPrefs under PlayerData.SaveKey with coins and wood and call PlayerData.Load() first. Load replaces Player.Active with a new player, so anything added before it would be lost. After the load I add an EntityRailway to Player.Active.Entities, with one request that has a reward and one that keeps the default empty Rewards. That has to happen before the level builder runs, since the station probably grabs the railway when it starts up. The station then goes into the same LevelBuilder lambda as the shop button. Load makes Active and Current the same player, so adding to Active is fine even though the station reads Current.

At the end I print the coin and wood counts and check that RailwayStation.Instance.railway is the same object as the railway I created. I also print its request count. Then I feed LoadItems three JSON arrays: one full, one with an entry missing "i", and one empty. For each I print id, count and category. That shows the -1 default for a missing id and that an empty array gives no items. It needs System.Linq for the Select and the SDK namespaces in the usings. The unit tests cover the same ground with asserts.